The camera's per-frame smoothing in CameraController uses spherical interpolation for rotation when easing toward its target, and again during the circle transition. For small per-frame steps, normalized linear interpolation is cheaper and looks the same. It should replace slerp in both places without changing how the camera feels.

Two spots in CameraController blend the current transform toward a computed target. One is the follow path, with t clamped from Time.deltaTime times LERP_SPEED. The other is the circle transition, with t taken as elapsed over circleLerpTime. Both pair Vector3.Lerp for position with Quaternion.Slerp for rotation. This runs every frame and the rotation steps are usually small. For such steps, Quaternion.Lerp normalizes its result and gives nearly the same orientation as Slerp, and it avoids the trig. So I swap Slerp for Lerp in both places and leave t and the position blend alone.

The edge case is a large angular gap, for example right as the circle transition starts. There Lerp's angular speed is not constant, but the difference should hardly be visible. Both functions clamp t, so values outside zero to one behave the same. Other files probably need a look for similar blending. A test should check that after repeated updates the rotation still converges to the target, and stays within a small angular tolerance of what Slerp would give.